With the chart set to Heikin-Ashi, Renko or Range, the first live price tick spoils the drawing. The raw bar gets drawn over the transformed candles, or the chart script fails outright. This happens even when the tick changes nothing, such as a price equal to the last close at the last bar's time. These chart types should keep showing transformed candles as ticks arrive, and a tick that changes no bar should leave the chart exactly as it was drawn at load. Line and plain candle charts should behave as they do today.

At load, the chart page's script draws transformed types through `transformBars`. The tick handler `window.pushTick` works differently. It updates the last raw bar, or starts a new one, and then calls `series.update` with that raw bar for every non-line type. For a transformed series, that raw bar is the wrong data. Its time can also be older than the last transformed candle, because Renko and Range candles do not line up with the source bars. The chart library rejects an update older than the last point, so the tick throws. Where the times match, a raw OHLC candle replaces a transformed one. There is a second problem: `adv` is declared inside the `if (bars.length > 0)` try block, so the tick handler cannot see it.

The fix has two parts. I move the `adv` computation out to the function scope, right after the series is created. Then, for transformed types, `pushTick` calls `series.setData(transformBars(bars, chartType))`, and line and candle keep their `series.update` path unchanged. I could instead compute only the changed tail of transformed candles and update those. But one tick can alter or add several bricks or range bars, and working that out would duplicate the transform logic. Redrawing from all bars keeps one source of truth. It costs a full recompute per tick, which is probably fine at the bar counts the page holds.

A test has to run the page's script itself, since the failure lives in JavaScript. I'll execute the `<script>` body in Jint against a stub `LightweightCharts`. Its series records what `setData` draws, and its `update` follows the real rules: it throws if the time is older than the last point, replaces the last point on an equal time, and appends on a newer one. DOM and `window` pieces get minimal stubs.

The test switches the chart to Renko and waits until the generated HTML carries `const chartType = "renko"`. It then reads the last bar's time and close out of the embedded data and calls `pushTick` with that close and time. It asserts that the loaded drawing is not empty and that the drawing after the tick equals it. The existing `finally` already resets the chart to candle, so the kept type does not leak into other tests.